When the MQTT import receives a message it cannot parse or convert, or a listener call fails on it, the message is dropped with no trace at all. Operators have no way to know data was lost. Such failures should be reported as error events that name the topic and the cause.

At present the MQTT import handler, whenever DatabaseListener is set, wraps parsing into MQTTJSON, the conversion and the listener calls in a try block. The catch takes a bare Exception and has an empty body, and the comment says failures drop the message silently. A malformed payload on a topic therefore disappears, and nothing stored or raised shows that it ever arrived. I want to keep the drop behaviour, so nothing is stored and no status is raised, but the drop has to be visible.

The controller already holds an EventListener, which the wiring sets up before Initialise, so I capture the exception and call ProcessError with an EventErrorMessage. Its text holds message.Topic and ex.Message. I use the null-conditional call because EventListener may be unset. I also update the comment. A test should publish an invalid payload under the test root and check two things: no DatabaseNewResults reaches the database package, and an error event naming the topic is collected.